The map tutorial's stage-4 check in GuiManager reads the status of two achievements, tutorialComplete and ape. The local variables holding their positions are called aFirstIndex and aDoubleIndex. Those names don't say which achievement each one points to, and "Double" points to neither, so the gating condition is easy to misread. The names should say which achievement they refer to, so the check reads plainly and is safer to maintain. Behaviour must stay exactly the same.

Right now the tutorial step calls AchievementManager.CheckAStatus(0). It then uses GameManager.IndexOfInt on achievementList to find where achievement.tutorialComplete and achievement.ape sit. It stores those positions in aFirstIndex and aDoubleIndex. If achievementStatus.Length is greater than both indices, it checks six things: that both statuses equal 1, and that the done and accept button objects and their thisMesh are present. If any of these fails, it sets DataManager.mapTutorial to 0, calls MapTutorialButtonsReset and returns. The logic is fine, but the names hide which index belongs to which achievement. "aDoubleIndex" in particular suggests an achievement that isn't involved here. That makes it easy to swap them or misjudge the condition when someone edits this later.

I'll rename them to aTutorialIndex and aApeIndex. That matches the enum members they come from. I'll update every use in the length guard and the status check. This is a pure rename. The comparisons, the order of the null checks and the early return all stay the same. A negative index from IndexOfInt still passes the length guard exactly as it did before, and I'm not changing that. The variables are local, so nothing outside this method needs to change. I should still make sure no later code in the same method refers to the old names. No new test is needed. Existing behaviour of the stage-4 gate should stay identical, and a compile check is enough to confirm the rename is complete.